Editing an outsourced-service (buy service) activity does not work: the edit method just throws "not implemented", so users cannot correct an outsourcing's description, quantity, unit, required date, supply category, supply place or picture once it is registered. Saving such an edit should update the outsourcing, and the activity's required date should follow the new date.

Today editActivityBuyService throws NotImplementedException. The form sends an EActivity whose buyService carries its own id but no activity id, so I have to locate the row by buy_service.id, the same way the workshop edit finds its row by workshop id. I'll use Db.Run so both statements share one transaction. The first UPDATE on buy_service sets technical_description, no, unit, required_date, supply_category_id, supply_place_id and picture_id. Null description or unit becomes an empty string, and missing category or place objects become null ids. The picture goes through BActivity.insertPicture, as the material code does. If that update doesn't touch exactly one row, I throw InvalidOperationException("برون سپاری پیدا نشد") so the transaction rolls back and the caller gets a failure. The second UPDATE copies requiredDate onto activity.require_date through a subquery on buy_service.activity_id, which keeps the two dates in step.

A test should pin down a few things. A valid edit changes the buy_service fields and the parent activity's require_date. An unknown id fails and changes nothing. Null supply references are stored as null.